When a ListBox with the select-all behavior is fully selected and several items are deselected at once, for example by programmatic removal of more than one item from the selection, everything gets unselected. Deselecting any number of items should just leave the remaining items selected, the same as deselecting one item does.

In the SelectionChanged handler I compute isAllSelected by comparing listBox.SelectedItems.Count with listBox.Items.Count. Before pushing that into IsSelectedAllProperty with SetCurrentValue, I update the CanUnselectAll guard. This keeps the property-changed callback from treating the flip of IsSelectedAll to false as a user request to unselect everything. The guard is only set to false when exactly one item was removed (e.RemovedItems.Count == 1). So if a single SelectionChanged removes two or more items from a full selection, the guard is never updated, and the callback probably clears the whole selection.

The fix is to set the guard to false whenever the selection is no longer complete and any items were removed, so the condition becomes e.RemovedItems.Count > 0. I keep the added side at exactly one item, because this complaint is only about deselection. I also update the comment so it no longer says "single-item".

A test should select all items, deselect two in one operation, and check that the other items stay selected and that IsSelectedAll ends up false. It should also check that deselecting a single item still works as before.